Several Update and collision handlers declare a throwaway local set to true, only to compare a boolean flag against it, such as gamestarted, isItUping or iamalive. This is noisy and confusing to read. The checks should test the flags directly, with game behaviour unchanged.

In gamecontrol.Update I declare a local `z = true` on every frame. It is used only in `gamestarted == z`, in the firing condition and in the pause-button check. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing but a misleading name. A reader has to check whether z is ever reassigned, and it never is. I will test `gamestarted` directly in both places and drop the local. The other conditions stay exactly as they are: the mouse button, `ballNUM > 0`, and the comparison of the hit collider with the pause button.

The same pattern appears elsewhere in the project: glassMove, glassLeftRight, updownballsBox1, openDoor, glass and distToActive, under names such as z, b, trueBool and isTopping. I will clean them all together so the style is consistent. No behaviour should change, so there is nothing new to test. A quick play-through should confirm that shooting, pausing, the moving glass, the doors and the ballsBox1 bonus all still work as before.